The report classes that derive from ReportBase set up the shared state through members named dpk, dpx, dpy, and through helpers OptionFactory.gd and NamespaceNames.cgx. These names say nothing about what they hold, so the constructors are hard to read and hard to check. We want the members and helpers renamed to say what they are. FilingReport should use the same readable names as the other reports, with no change in behaviour.

Today the FilingReport constructor passes its arguments to ReportBase. It then assigns dpk a new ElementCollection and builds dpy as an XmlNamespaceManager over dpx's NameTable. Last, it registers three prefix/URI pairs that it looks up through NamespaceNames.cgx. The field initializer calls OptionFactory.gd(true) to get the TableLoader. The names are opaque. Elsewhere dpk is the evaluator or data source, dpx is the XML document, dpy is the namespace manager, and gd creates the loader. The other report classes, such as AuditReportBuilder and AuditReport, are being moved to Evaluator, Document, NamespaceManager, OptionFactory.CreateLoader and NamespaceNames.GetString. FilingReport has to follow, or it stops compiling once the base members are renamed.

This is a pure rename. The constructor keeps the same order: it creates the evaluator, then the manager on Document's name table, then adds the same three prefix IDs. The numeric arguments to GetString stay exactly as they are, and I don't try to read them. The comment about sharing the name table and adding prefixes before any query gets the new names, so it stays accurate. What still needs a look is every other subclass and caller of the old ReportBase members, and every other caller of gd and cgx. Any one I miss breaks the build. Because nothing about behaviour changes, the useful test is that the project builds. A further check is that a FilingReport built over a sample document resolves its registered prefixes in XPath queries just as it did before.